Some doc comments on the server tests open with short labels, "D6:" and "F4:", that mean nothing to anyone reading the tests. The comments should read as plain descriptions of what each test covers, so a reader understands them without decoding an outside reference scheme.

The summaries on AnInstitutionAdminSetsADealersNewPassword and the test for the AdminDealerPasswordResetCommand window each begin with a code, "D6:" and "F4:". The codes probably point to a tracking list or plan kept outside the code. Nobody reading the test can resolve them, and they go stale once that list changes. The sentences after them already say what each test exercises: the window PasswordResetCommand opens on an institution terminal, and the window that resets a dealer's password to the default.

So I drop the prefixes and capitalise the first word. I keep everything else, including the note that the view model and the reply's handler look up their window, which explains why the test stops at the reply received. I'm not renaming any test and no behaviour changes, so no new test is needed. Other test files probably carry the same kind of labels, and I'll clean those up the same way.